Embroidery pricing gives a quantity below the first break point no price. GetEmbDetailDto finds no row for it, though the matrix exists. Small orders should be priced at the first row's rate, the same as the print matrix and markup lookups are meant to do.

GetEmbDetailDto walks adjacent pairs of rows in embMatrix. It returns the current row when quantity falls in the half-open range from that row's BreakPoint up to the next row's BreakPoint. With breaks 12, 24, 48, a quantity of 6 fails the lower bound on every pair, so the loop finds no row. The doc comment says this gives null, which callers then have to handle. That is the cause. Nothing catches quantities under the first break.

I don't want a separate pre-check before the loop. The smallest fix is to drop the lower bound on the first pair, so the condition becomes quantity >= lowerRange or ix==0, and the upper bound still applies. Quantities between rows and above the last break should be handled as before, and an unknown matrix still gives a zero detail. A one-row matrix needs a look, because it never enters the pair loop. I'll update the summary comment. The print lookup and the markup GetDiscount band lookup get the same treatment for consistency. The test should assert that E1 at quantity 6 gives the first row's price of 4.